The base subscription manager opens streaming tables but never delivers their updates or closes them. When several equivalent entities subscribe, only the first is linked to the stream, so the others never hear about changes. Unsubscribing, unsubscribing everything, and the streaming client's "subscriptions cleaned" notification all do nothing, so tables pile up and stale entries survive a reset. Every entity sharing a stream should receive each update. A stream should close once its last subscriber leaves, after a short grace period in case someone resubscribes. Clean-up should leave the manager consistent with the streaming client.

Right now `Subscriptions` is keyed by `object`, using whatever `entity.GetEquivalenceComparer()` returns. The first subscriber creates the table data and hooks `DataUpdated` to a lambda that calls `ValueUpdated` for that one entity. `ValueUpdated` is empty, so nothing reaches anyone. Later equivalent subscribers only overwrite `LastValueUpdate` and are never recorded. `Unsubscribe`, `UnsubscribeAll` and `StreamingClientOnSubscriptionsCleaned` are empty bodies. The `SubscriptionEntity` already holds a `Subscribers` dictionary, but nothing can add to it or read from it.

I'll key the dictionary by `T` itself and give it a comparer built on `IsSubscriptionEquivalent`. That way a lookup with any sharer finds the shared entry. This matters for delivery: the update callback still captures the entity that created the stream, and that entity may have left by the time an update arrives. With an equivalence comparer, `ValueUpdated(creator, dto)` still finds the entry and fans out to whoever is subscribed now. Equivalence gives me no consistent hash, so the comparer returns 0 for every entity and relies on `Equals` alone. That makes lookups linear, which I accept for the number of streams a manager holds.

`SubscriptionEntity` gets `AddSubscriber`, `RemoveSubscriber` and `SubscribedEntities`. Both subscribe paths register the entity: the lock-free fast path and the re-check under `_subscriptionLock`. `ValueUpdated` stores the DTO as `LastValueUpdate`, maps it to `TAdapted` once, and calls `AssignValue` for each subscribed entity. The update action now goes in when the table data is built, through the per-manager `CreateLsTableSubscriptionData`, instead of being attached to `DataUpdated` afterwards. The price and quote managers need constructors and overrides that pass `ValueUpdated` into their data factories, and the snapshot base needs a constructor. Starting and stopping a table go through the client's `AddSubscription` and `RemoveSubscription`.

In `Unsubscribe`, I remove the subscriber and return if others remain. Otherwise I wait `_waitingPeriodBeforeRemovingSubscription` and then run `TryRemoveSubscription` under a Polly retry that repeats while the result is false. Removing straight away would tear down and rebuild a table when a screen unsubscribes and resubscribes quickly. The grace period avoids that. The removal runs under the same lock as creation and re-checks three things: the entry has no subscribers again, it is still present, and it is the same instance captured earlier. If any check fails, it reports success and does nothing. That covers an entity that resubscribed during the wait, and a clean-up or new stream that replaced the entry. Only a failed `TryRemove` reports failure and triggers a retry. Unsubscribing an entity that has no entry is a no-op.

`UnsubscribeAll` removes every table from the client and clears the dictionary. `StreamingClientOnSubscriptionsCleaned` only clears, because the client has already dropped its tables. The snapshot subclass additionally clears `LastValues` there. One remaining gap: `Unsubscribe` removes the subscriber and checks `ContainsAnySubscribers` outside the lock. I'm relying on the delayed re-check under the lock to catch a racing resubscribe.

Tests should pin down these cases:
- Two equivalent entities produce a single `AddSubscription`, and one update reaches both through `AssignValue`.
- Unsubscribing one of two leaves the table open.
- Unsubscribing the last one calls `RemoveSubscription` only after the waiting period.
- Resubscribing within that period keeps the table.
- After `SubscriptionsCleaned`, the next subscribe opens a fresh table.
- `UnsubscribeAll` removes each table exactly once.
- An update that arrives after the creating entity has left still reaches the remaining sharers.